The corporate configuration class does not work end to end. Building the default XML schema fails as soon as it is called. Reading or writing any setting through the value helpers fails instead of returning the stored value. Copying a config object produces the wrong type. Every connection string built from a server and database name has the two values the wrong way round, so connections target a server named after the database. All four paths should behave correctly, so the class can create, load, save, copy and connect with the values it holds.

I start with the schema builder. Each setting line builds its format string by gluing the literal element text to the result of GetAttribute and then a trailing "{1}". The only argument it passes is "/>". That string contains both {0} and {1} but gets one argument, so String.Format throws a FormatException on the first line and the default document is never built. Even without the exception, the result would be wrong: {0} would be filled with "/>", and the real value would sit after the self-closing tag as stray text. A value containing a brace would also be read as a format placeholder. The correct form keeps the format string constant, "<key value=""{0}"" />", and passes GetAttribute(value) as the single argument. That way braces in the data are never parsed. I'm assuming GetAttribute still handles any XML escaping of the value, but I should confirm that. I apply the same correction to the four lines in the license section.

Next is GetAttrValue and SetAttrValue. Both call SelectSingleNode with the path section/key/@value. That path returns the attribute node itself, not its element. The code then calls .Attributes("value") on the result. An XmlAttribute's Attributes collection is Nothing, so any setting that actually exists causes a NullReferenceException. A missing setting takes the default or skip branch, so the bug only appears when data is present. I could keep the path and read setupNode.Value directly. But both helpers are written around an element node, and SetAttrValue's comment talks about elements kept in mvarsetup. So I select the element and filter on the attribute with the predicate [@value]. The existing .Attributes("value") access then works unchanged. This also fixes an edge case: an element that exists but has no value attribute is not matched, so it falls back to the default or is skipped, instead of failing on a missing attribute.

Copy is declared to return CLS_Config99 and casts to that type. CopyPropertyValues(Me) probably returns an instance of the runtime type of Me, which is CLS_ConfigCorp. If so, the CType fails at runtime unless the two classes are related, and callers get the wrong static type either way. I'll make both the return type and the cast CLS_ConfigCorp. I still need to check the callers of Copy, in case any of them assign the result to a CLS_Config99 variable and now fail to compile.

getConnStr passes database as the first argument and server as the second. The template is "Server={0};Database={1};", so the two values land in the wrong slots. Swapping the arguments fixes this. The SSPI part stays the same. SystemConnectionString and any other properties built on getConnStr should then point at the right host.

These are four separate defects, but they all sit in the same load, save, copy and connect path. Fixing only some of them would still leave the class unusable, so I'm handling them together. I'm not changing the XML element names or the section structure, because existing configuration files must still load.

Tests should cover the following. The generated default document parses as XML, and each element carries the expected value attribute, including a value with braces and one with characters that need escaping. GetAttrValue returns the stored value for a present key and the default for a missing key or an element without a value attribute. SetAttrValue changes a present key and silently skips a missing one. Copy returns a CLS_ConfigCorp with equal property values. getConnStr("srv", "db") yields a string beginning "Server=srv;Database=db;".